In the level setup of GamePlayScript, every branch from level 1 to level 8 slides its mission panel into place with an iTween.MoveTo call. In each of these calls the "y" target is written as `00f` while "x" is written as `0f`. The value is the same, but the doubled zero looks like a typo or a half-edited number. Anyone tuning panel positions is left wondering whether a different offset was meant. Please make the literal read plainly as zero in all eight levels, with no change to how the panels animate or where they end up.

Right now the level-start code reads the "levelConditions" PlayerPref and runs one branch per level. Each branch sets Count to the level's time limit and calls iTween.MoveTo on the matching "LevelN" GameObject. The hash it passes holds "x", "y", "time", "islocal" and "easetype", with easeOutBack easing over 2 seconds. After that it places the Truck, sometimes moves the delivery point, and activates an LPlay entry. In all eight branches the y target is the literal `00f`.

In C#, `00f` parses as 0.0f, so the compiler and runtime see no problem. This is purely about readability. The doubled zero looks like a value that was once something like `100f` or `-300f` and got partly deleted. The branches are copies of each other, so the odd literal was copied with them. A reader has to stop and ask whether the panel was meant to land somewhere other than the local origin. The x coordinate right beside it is `0f`, which makes `00f` stand out even more. The fix is to write `0f` in each call so both coordinates read the same and the intent is clear.

I'm keeping the edit to that single literal in each of the eight MoveTo calls. The repetition invites a bigger refactor: pull the per-level data into a table, or wrap the MoveTo in a helper that takes the level name. That would be a worthwhile cleanup, but it changes the structure of the code. It would mix a behaviour-neutral typo fix with a rework that deserves its own review. A literal-only change is trivially checked by eye, keeps every other argument where it is, and touches no truck positions, rotations, timers or delivery point calls.

There are few edge cases, because the value does not change. I should check every branch, levels 1 through 8, so none is left with the old spelling. Otherwise the inconsistency moves around instead of going away. I'll confirm that "x" stays `0f`, "time" stays `2f`, "islocal" stays true and the ease type stays easeOutBack, so the visible animation is the same. I won't adjust anything else in these blocks, even where other literals look odd. For example, the truck's y of `13.67f` is repeated in every branch, and the LPlay indices run one below the level number in these blocks. Those may be intended and belong to the level design, not to this cleanup.

Nothing outside this file needs to change. The keys in the iTween hash stay the same, and no public member or scene reference is renamed. Other scripts may animate panels with the same `00f` pattern and would benefit from the same cleanup, but that still needs a look. I'm not assuming it here, and this change doesn't depend on it.

For testing, a quick check is enough. For each levelConditions value from 1 to 8, the matching LevelN panel should tween to local (0, 0) over 2 seconds with the back-ease overshoot, exactly as before. A play-mode check that the panel's final localPosition has x and y equal to zero would pin the behaviour. Loading a couple of levels by hand to confirm the panel still slides in is a reasonable smoke check, since the compiled output should be identical.